When a TCP connection drops partway through a frame, the partly received bytes are kept and get prepended to data from the next connection after `ReconnectSocket`. The first message after a reconnect is then corrupted or misparsed. Each new connection should start with a clean receive state.

Today the socket's receive side probably keeps accumulating bytes in a buffer until a full frame is available. Nothing clears that buffer when the connection is lost or when `ReconnectSocket` opens a new one. If the server sends only the first 6 bytes of a frame and then drops, those bytes stay in the buffer. The first real frame on the new connection gets appended after them, so the length header is read from stale data and the message is lost or decoded as garbage. The fix is to reset the receive buffer and parse state whenever a connection closes or a new one is established, rather than trying to detect a bad header later. Sending a send buffer's leftovers across connections needs the same look.

The test pins down the behaviour. First the server sends 6 bytes of a `FightStartRsp` frame with Code 1, pauses briefly so the client reads them, then drops the peer. After reconnecting, the test waits for the new peer to appear and the server pushes a full frame with Code 2. The handler must see exactly one message, with Code 2. The existing connect, disconnect and reconnected event sequence must stay unchanged.